In the encoding dialog, the `Row` helper and the `Style` helper sit on one physical line, separated only by spaces. This makes `Style` easy to miss when reading or searching the class, and any future edit to either method shows up as a change to both. Each method should have its own line, with no change in behaviour.

`EncodingDialog` keeps its small helpers as one-liners. `Row` builds an auto-sized `FlowLayoutPanel` with a fixed-width label and the input, then adds it to the rows container. `Style` walks the child controls recursively, setting a black background, white text (yellow for buttons) and flat buttons. The trouble is that `Style` starts on the same line right after `Row`'s closing brace, so it looks like trailing text on `Row` rather than a method of its own. Both still compile as separate members. The fix is only a matter of layout.

I will break the line after `Row`'s closing brace and start `Style` on the next line with the same indentation as `Add` and `Row`. I will not expand either helper into multi-line bodies, because the rest of the class uses the one-line form and reformatting everything would hide the real change. Nothing else needs to change, and no tests are needed beyond a build that shows the dialog still lays out and styles its controls the same way.